When friends send lives over Facebook, opening the Map credits the wrong number of lives: it should be exactly one per distinct sender. The screen for sending lives to friends who asked also waits on a popup being closed instead of appearing once incoming lives are handled.

Right now the callback that handles incoming requests does two things. It opens the AcceptLivesFacebook screen, passing the distinct senders and request ids to AcceptLivesController.loadFacebookFriends. It then also calls UserModel.UpdateLivesRemaining with facebookFriendsSendLife.Count itself. AcceptLivesController credits one life per distinct sender on its own, so the lives are apparently counted twice. Meanwhile SendLivesCheck only moves on once showSendLives is set, and per its summary that comes from ClosePopupGetLife. So fetching friends' requests for lives depends on a popup the player may never see.

I'll drop the direct credit and leave crediting to AcceptLivesController. The same callback will set showSendLives so the ask-for-lives fetch follows straight after. I'll set it outside the branch that opens the accept screen, so an empty response still moves on. The SendLivesCheck summary needs updating to name FBRecievedLifeRequestsCallback. ClosePopupGetLife probably still needs a look so it doesn't also trigger the fetch. A test should cover two lives from one sender plus one from another: the count rises by two and only the distinct senders appear. The consumed requests are removed. A frame later the send screen lists only the friends who asked.